The restaurant detail feed and the news detail feed put the raw page name after the base address in the channel link. When the page name carries a query with a markup character such as "<", the feed stops being valid XML. The link should always be well-formed and should equal the normalized page URL that the feed was checked against.

Both detail builders write the channel link as the base url followed by pageName, with nothing changed in between. Earlier in the request, PageUrl has already normalized and checked that same page, so the link can differ from the address that was validated. Take a page name that decodes to something like "restaurante_la_caleta.php?precio<100". The "<" goes straight into the link element and breaks the document. I could XML-escape pageName where it is written, but that still gives a link that differs from what PageUrl checked. Emitting PageUrl(pageName) fixes both problems. Its escaping keeps markup characters out of the XML, and the link becomes exactly the checked URL.

The same pattern sits in two places, the gastronomy detail and the news detail, so both need changing. The test should cover both queries. It should pass an encoded "?" and "<" in the url parameter, parse the raw feed with XDocument, and assert that the first link equals the base pages address plus the page name with "<" percent-encoded as %3C and "?" left as is.